The jackpot task code has misspelled identifiers. The wait flag is called `m_CanContiune`, the event-registration method in the task item is called `RegisterInterstEvent`, and the timer method on the handler is called `DORunTime`. The typos make the code harder to search and read. These names should be spelled correctly everywhere, with behaviour left exactly as it is.

The task item registers its event handlers in `RegisterInterstEvent`, which is private and called only from its setup path. In `UpdateUI` it reads `m_JPData.handler.m_CanContiune` to decide whether the claim button says "领取" and is interactable while the countdown allows it. On `CreditJackpotHandler`, that public field is set by `DORunTime` and by its timer callback. The misspellings have no effect on behaviour; the only problem is readability and searchability. So the change is a pure rename: `RegisterInterestEvent`, `m_CanContinue` and `DoRunTime`.

Because `m_CanContiune` and `DORunTime` are public, every reference has to be renamed in the same change, or the build breaks. References in the handler's doc comment also need updating. Callers of `DORunTime` in other files probably exist and still need a look. Renaming the private method touches only this class. Nothing beyond the names should change, so no new test is needed. The build succeeding is the real check, and existing countdown and button tests should pass unchanged.